When a user has no saved settings yet, the app builds an empty settings object in memory but never stores it under that user. The user also ends up with no folder list. Later lookups and folder handling then fail or misbehave. First-time users should get a persisted settings entry tied to their ID, with an empty folder list ready for use.

In the folder-profile path, a missing `userSettings` is replaced with a fresh `UserSettings()`. That object has no `WelletraUserID` and is never written back to the collection, so the next `GetUserSettings()` call probably returns null again. Its `FolderInfos` may also be null, and the folder-profile code that follows would trip over it. Likewise, when `appSettings` is loaded or created, nothing guarantees an entry exists for `this.UserId` before the `appSettings.UserSettings.Count > 0` branch runs.

I'll set `WelletraUserID = this.UserId` on the new object and persist it through `UpdateUserSettings`. I'll also default `FolderInfos` to an empty list, including for existing entries that were saved without one. Right after the `appSettings` initialization, I'll check `GetUserSettings()` and insert a stub if it is null. Reusing `UpdateUserSettings` rather than adding to the list directly keeps one insertion path. I still need to confirm that `UpdateUserSettings` adds when no match exists and that it saves. Tests should cover a brand-new user getting an entry with the right ID and a non-null `FolderInfos`, and a second run not creating a duplicate entry.